The server's configuration is spread across separate settings groups (server, general, archivization, license, client, e-mail, calendar, global administration, database, data sources, synchronization, video), and nothing ties them together. We want all of these settings saved to and loaded from a single XML file as one unit. Loading must never leave any group missing, so code that reads settings doesn't need null checks for each group.

Each settings group already exists as its own DTO in this namespace. The one whose tail I can see stores workingHoursEnd as a TimeSpan and exposes it through a serializable setter. There is no container that holds every group, so persisting the whole configuration means handling each group on its own. I'll add a single [DataContract] class with one [DataMember] property per group. That lets one DataContractSerializer pass write and read one XML file. I prefer this over keeping separate files or adding ad-hoc wrapper code, because the groups are already DataContract-style DTOs.

The constructor fills every group with a fresh default instance, so a newly created object never has a null group. One thing to watch is that DataContractSerializer does not run constructors when it deserializes. If an older file lacks a group, that property will probably come back null. The loading code, which is probably in another file, still needs a look: it should either replace null groups with defaults after reading or use an OnDeserializing hook. Callers that currently read or write each group separately will need to move over to the new container. A test should round-trip a default object through XML and check that every group survives. A second test should read a file with one group missing and confirm the result still has no null groups.